The helicopter's rocket-aiming loop names its forward ray vector `SamForwardVector`. The name suggests a SAM launcher, but the vector is actually each rocket's own forward direction. This misleads anyone reading the kill-shot check. The variable should get a clear name, and behaviour must stay exactly the same.

For each HelicopterRocketController, the loop builds a vector (0, 0, 100) and transforms it into that rocket's world direction. It uses the vector twice: once for a debug line, and once for a raycast that only matters when RemainingEnemies() returns 1. The name SamForwardVector is unclear, because the vector has nothing to do with a SAM beyond the SAM tag the hit may match. I'm renaming it to forward at all five places it appears and leaving everything else alone. That includes the debug line ending at forward * 1000, which looks odd as an endpoint, but changing it isn't part of a rename. The same naming cleanup is also happening in other scripts at the same time.

Nothing about the logic changes, so there are no new edge cases. The rocket still fires whether or not the ray hits. A test would only need to confirm that the project compiles and that the kill-shot log still fires when a single EnemyTank or SAM is in the ray's path.